The USB connector on devices in the system model is currently marked as an output connector. What it really represents is the device's upstream link toward a USB port on a host. The direction should describe that relationship, so the device connects correctly to USB ports in the system model.

Right now the code creates the UsbConnector instance, named "USB", through the IConnectorHighLevelHelper. It sets its direction to ConnectorDirection.Out and attaches it to the root with device.AddConnector. The comment explains that this lets the device plug into a USB port in the system model. "Out" says nothing about topology, though. What the USB cable does is tie the device upstream to its host. The ConnectorDirection enum probably has an Upstream member that expresses this more precisely. I want to check how the connection logic pairs directions before switching. A USB port on a host probably exposes a matching downstream direction, and if it doesn't, the swap could stop devices from connecting at all.

The fix is small. Set the direction to ConnectorDirection.Upstream and update the comment to match, keeping the same creation, display name and root attachment. I won't add a new connector type, because the existing catalog item and XName already identify the connector correctly. A test should confirm that the created USB connector reports the Upstream direction, and that a device built this way can still connect to a USB port in the system model.